Splitting a designation list from the media tree's right-click menu does not give clean results. The new lists' designations should each be an independent copy, with scenes that point back at them correctly, and the original list should stay exactly as it was.

Right now the split path makes each new designation with `oldDesignation!.Clone(true)` and then zeroes `BarcodeId` and the order so the copy doesn't carry the source's numbering. That single flag probably doesn't copy everything the designation owns, likely its limit, so the clone and the source still share state. Inserting and renumbering the copy would then reach back into the original list. I'll pass the second flag, `Clone(true, true)`, so the copy is deep. I prefer this to cloning the limit by hand afterwards because the clone method already knows what the designation owns. The zeroing of barcode and order stays as it is.

The second fault is where scenes are pointed at their designation. `scene.SourceId` is set to `designation.DatabaseId`, but `SourceType` says `MediaType.DesignationScript`, so the id and the type disagree. The type should be `MediaType.Designation`. The limit's `L2Id` and `L3Id` assignments don't change.

A test should split a list holding two ranges, 7:3-7:5 and 7:10-7:12, giving the first new list the ID DX1. It should expect DL1 to keep both ranges, DX1 to hold 7:3-7:5 and DX2 to hold 7:10-7:12.